Lazy-loaded navigation properties on the models crash with an index-out-of-range exception when the foreign key points to a row that no longer exists or was never there. An orphaned reference should make the navigation property return null instead of throwing, so pages and services that touch these properties keep working.

The getter for AllatiaBankReportAllatiaBankReportFK returns null when AllatiaBankReportFK is below 1. Otherwise it runs a SELECT through DTO.AllatiaBankReport_X and takes element [0] of the result, caching it in the backing field. When no row matches, [0] throws, probably because the result is an empty list. So a dangling key breaks any code that reads the property. Other model files use the same pattern for Customer, Corporate, PayItem and more, so I fix them all the same way. I switch to FirstOrDefault(), which needs a System.Linq using at the top of each file. An extra Count check inline would make these expression-bodied properties harder to read.

One edge case: when nothing is found, the backing field stays null. Because of the ?? operator, the query runs again on every read, but that is acceptable. A test should give a key with no matching row and check that the property returns null without throwing, and that a valid key still returns the record.